Adding a rule from a picked program misbehaves in two ways. The picked executable name and window title are literal text but are stored as match patterns, so names containing characters such as dots or parentheses match the wrong windows, or none. Also, pressing Apply with the lock box ticked does not actually lock the configuration. Picked rules should match exactly the picked names, and Apply should start the lock for the span the user typed.

The constructor that takes `rmenuexe` and `str` builds a new `SpewFilter` and puts both strings straight into `ExecutableName` and `Title`, with a null title becoming ".*". Those fields are treated as patterns, and the same fields hold rules that users type by hand as regular expressions. So a title like "Report (draft)" or an executable like "notepad.exe" is read as regex syntax rather than as the literal text the user picked. I want to keep the fields as patterns and change nothing at match time, so I will escape the picked names with `Regex.Escape` when the rule is created. A per-rule "literal" flag would also work, but it would touch the config format and the matching code just to serve one entry point.

The null title must still become the unescaped ".*" so that it keeps matching any title; only a real title is escaped. `Regex.Escape` throws on null, so I am relying on the caller always passing an executable name. That path probably deserves a look. I will update the doc comment to say the picked names are stored escaped.

In `ButtonClickApply`, the ticked branch currently only enables `LockConfigTextBox` and never sets `TheSpewConfig.Locked`, so Apply saves without locking. Setting `Locked = true` there should restart the lock from now, probably for the span typed, though I still need to check how `Locked` records its start time. Tests should cover three things: a name containing dots or brackets is stored escaped and matches only itself, a null title still stores ".*", and Apply with the box ticked leaves the config locked.